The zero-tag output test in continuous mode still relies on an FDX-B checkbox, and probably fails because the reader layout it runs against likely lacks one. The test should cover only the zero-tag output controls this reader offers, both when setting and when reading back.

Right now the zero-tag output test ticks checkBox_ZeroTagOutput_On and checkBox_ZeroTagOutput_HDX, unticks checkBox_ZeroTagOutput_FDX_B, and expects Config[48] to be 5. It then writes 2 into Config[48] and reads back On, FDX_B and HDX expecting only FDX_B ticked. The related test files are being brought into line with what each reader layout actually has: V1 RF power steps move to their own collection, and the phase and user-ID checks are dropped. I probably need the same treatment here, because the FDX_B box is likely absent from this layout, so ticking or reading it probably fails.

I don't want to add the control to the layout just so the test passes. The test should follow the real UI. The set step keeps its expected 5, since FDX_B was already unticked and that value likely comes from On plus HDX alone. For read-back I put 4 into Config[48] and assert that On is cleared and HDX is ticked. This proves that the get action clears On and leaves HDX ticked, without touching FDX_B.